The VOD poller for the vodclr table can lose purchases. After it reads the rows flagged Modsts='1', it clears the flag on every flagged row, so a purchase written during the pass is cleared without being billed. If clearing the flags fails after bills have been created, those rows stay flagged and are billed a second time on the next poll. Each purchase should be billed exactly once, and anything not yet handled should stay flagged for the next pass. Open and Close should also report the error text in errorInfo when they fail, instead of always returning an empty string.

Today HandleNewVodBill runs a SELECT on vodclr for Modsts='1' and calls vodBillManager.CreateVodBill for each row inside the read loop. It then closes the reader and runs one UPDATE that sets Modsts='0' WHERE Modsts='1'. That gives two faults. The UPDATE matches by flag, not by the rows actually read, so a row the VOD server writes between the read and the update is cleared and never billed. And because bills are created before the update, an update that throws leaves those rows flagged, and the next pass bills them again.

My plan is to stop billing inside the read loop. I collect each VodBill in a list, along with that row's Usr_id and Str_time as its key. Once the reader is closed, I reset each collected row by key with a parameterised UPDATE, WHERE Usr_id=? AND Str_time=?, and create that row's bill only after its update has run. A read error stops the pass before anything is reset or billed. A failed update throws out of the loop, leaving that row and every later one flagged for the next pass. A row inserted mid-pass is never touched because it was never read. I considered keeping a single UPDATE after billing, but that leaves the double-billing case. Updating all read rows in one statement before billing would also work, but resetting one by one keeps the window small and the failure easy to reason about. The command is reused, so I clear its Parameters on every iteration. ODBC binds the ? markers by position, which means the order in which I add the parameters matters and their names do not.

The key assumes Usr_id plus Str_time identifies a purchase, and that probably needs a check against how the VOD server writes rows. If two read rows share a key, the first update clears both and both still get billed once, which is what I want. The doc comment on HandleNewVodBill should describe the new ordering.

Open and Close assign errorInfo = "" after the try/catch, which throws away any failure detail. I will initialise errorInfo before the try, because it is an out parameter, and set it to e.Message in the catch. The other VOD plug-in gets the same billing-after-marking treatment and the same errorInfo fix. Its manual-test Program, and this plug-in's, must now call SetVodBillManager with a VodBillManager before StartMonitor.

The test should use a bill manager stub that, while the first bill is being created, inserts a new flagged vodclr row, as a purchase arriving mid-pass. It should then assert that only the originally read rooms were billed, and that the new row still has Modsts='1'. A second pass should bill it exactly once. The existing check that Modsts ends at '0' after a normal pass should still hold.